Power-ups can only appear on a few straight pieces of track. Most straight pieces never offer one, so a player with a full meter may go a long way without a chance to pick one up. Every straight piece should offer a power-up spawn point, placed the same way on each.

Separately, a pet that turns correctly at a corner can still run into the wall set beyond the turn. That wall should only stop a pet that fails to turn. A correct turn must never hit it, even when the game runs faster during a power-up.

Today `powerUpSpawnLocation` is set by hand in only three level builders. One puts it at z 6, one at z -6, and the puddle piece at z 4. Every other straight piece made by the shared straight-section builder leaves it unset, so spawning a power-up depends on which pieces happen to come up. That builder already gives every straight piece its `Connector` and `Disabler`. It is the natural single place to create the "PowerUpSpawn" child, and I will put it at a fixed z of 6. The per-piece assignments then go away, so that no builder overwrites the common one with a different offset. That does move the -6 and 4 spots to 6. Whether an obstacle on any straight piece now overlaps that spot still needs a look, and I have not checked every piece's layout.

The turn problem comes from `TurnSection`. The "CornerWall" block sits at z 2.5, just past the marker at the pivot. When the run turns, the section swings around the pivot, and the wall's collision box swings with it. At 2.5 that swept box can catch the pet even though it turned. I will move the wall out to z 3.5, far enough that the rotated box passes clear, and still close enough to stop a pet that never turned. I will update the comment above `TurnSection` to say why the distance matters, so nobody pulls the wall back in later. The marker's own box and the food placement stay as they are.

This matters for the new power-up tests. They fill the meter and drive runs with `Play.Autopilot`, and the autopilot now swipes on every frame the marker is in range. That range reaches further ahead as `Pet.Speed * Time.timeScale` grows, which covers Dash raising the time scale toward 2. A faster pet reaches the corner sooner, so the wall clearance is what keeps these runs alive.

The tests should pin down four things:
- Runs with each power-up type reach a full meter without the pet dying.
- The autopilot gets through corners with the pet surviving.
- A double tap starts the chosen power-up.
- The meter empties when the power-up ends.

A pellet test over a long run also exercises many straight pieces. It does not check whether the shared spawn point collides with food or obstacles.